In the pantheon, taps on a deity are sometimes missed: a quick tap made during a frame where no physics step runs is never seen. Taps at the very top or right edge of the screen can also fail, because the colour sampling reads outside the colour-code texture. Every tap on a deity should select it reliably, wherever it lands on screen.

GodsPanel polls Input.GetMouseButtonUp(0) in FixedUpdate. That flag lasts only one rendered frame, and FixedUpdate does not run every frame, so a short frame between physics steps loses the release. The fix is to poll in Update, which runs once per frame. Separately, the code scales mousePosition by widthMultiplier and heightMultiplier and calls GetPixels with a 3x3 block whose lower-left corner is the tap. The existing comment already admits that a tap at the top or right edge pushes the block past the texture. I clamp x to the range 0 to godColorTexture.width - 3, and y the same way against the height. That keeps the whole block inside the texture and still samples near the tap, which is better than skipping edge taps.

Polling per frame exposes ordering issues between the deities and the shop area. The test scene probably needs the shop area created before GodsPanel, so it opens a deity's panel before the other deities deactivate. The shop area's hiding logic should clear activePanel only when the panel just hidden is the active one. A test should click Hermes, step the engine 0.001s (shorter than a physics step), and assert Hermes activated. It should also confirm the shop area reports Hermes as the selected god.